When a shotgun's handguard is swapped, the foregrip object that the previous handguard positioned can end up destroyed together with that handguard. That happens because the foregrip currently lives inside the handguard's grip spot. Any later handguard change then has nothing left to configure, so switching back to a grip-capable handguard no longer gives a working foregrip. The foregrip should survive every handguard swap. It should sit where the current handguard's grip spot says, be hidden while a handguard that does not act as a foregrip is fitted, and come back with the right trigger collider when one that does is fitted again.

Today, when a handguard with ActsLikeForeGrip is attached, the foregrip is reparented under the handguard's grip-spot transform and given a local offset. The existing test pins exactly that: the foregrip's parent is gripSpot and its localPosition is (0, -0.01, 0.02). The trouble comes when the handguard is replaced. The old part's hierarchy goes away, and because the foregrip sits inside it, Unity probably destroys the foregrip with it. The test never caught this. Its old order was Short, then Stub, then Slick with no Step after Slick, so it never let the destruction take effect and then tried to use the foregrip again.

I'd rather not parent the foregrip to a part the player can remove. Reparenting it back out just before the handguard is torn down is an alternative, but it depends on catching every removal path. Instead, I keep the foregrip owned by the weapon and place it in world space at the grip spot: its position becomes gripSpot.TransformPoint(offset). The assertion changes to match. It compares world position instead of parent plus localPosition.

For Short to stand on the same footing, it needs a grip spot of its own. In the test I give the capsule handguard a ForeGripTransformProxy on a child "GripSpot" at (0, -0.01, 0.05). The edge cases are moving from a grip handguard to one without grip behaviour, and back again. The reworked test covers both. First it goes Short to Slick and Steps, so any deferred destroy runs. It checks foregrip != null, which uses Unity's destroyed-object check, and that the object is inactive. Then it goes Slick to Stub and Steps again. It asserts the foregrip is active again, the old CapsuleCollider is gone, and a SphereCollider with radius 0.04 is in place. That confirms the collider swap still works on a foregrip that has outlived two handguards. The other code that still refers to the foregrip's parent probably needs checking too.